The spell test hero breaks in three ways. Its target cycling assumes exactly three targets. A spell type string shorter than five characters is logged and then still processed. A spell or stone prefab that fails to load causes a null reference. Also, the dropped stone is never spawned as its own object. The test scene should cycle through however many targets exist, skip bad or missing spells cleanly, and place a real stone.

Right now the target index wraps at a hard-coded 3, so any other number of targets either skips some or runs past the end. When `type.Length < 5` the coroutine logs "wrong here" but carries on after the wait into `type.Substring(0, 4)`. It also calls `Instantiate` on whatever `Resources.Load` returned, even null. `DropStone` takes the loaded prefab's own Transform, re-parents it and moves it. That means it moves the asset rather than a scene object, and it throws if the load failed. I'll wrap on `targets.Length`. I'll `yield break` right after the short-type error. I'll guard the instantiate with a null check so the existing "instantiating failed" branch handles a missing prefab.

In `DropStone` I return early on a null prefab and instantiate before touching the transform. Guarding each load where it is used is simpler than adding a separate validation step. A test should check three things: that cycling covers every target for a count other than three, that a short or unknown spell name ends the coroutine without an exception, and that a drop creates a new object parented under `trans.parent` while the prefab stays untouched.